The application does not reliably find the XML files it keeps next to its executable: ini.xml, ConfigApp.xml, Company.xml, Payment.xml, custom.xml, lastchange.xml, the help files and Register.xml. The paths it builds are not ordinary file-system paths. So the existence checks can fail and settings are treated as missing, even though the files are sitting in the install folder. Each of these files should resolve to a plain path in the folder holding the program's assembly, however that folder is named. Configuration, company data, payment types and custom values then load and save as expected.

Every loader in this configuration class gets its base directory the same way. It takes the executing assembly's GetName().CodeBase and passes it to Path.GetDirectoryName. It then glues a file name on with String.Format("{0}\\\\name.xml", path). The same pattern appears in GetConfigData, GetCompanyData, GetPaymentTypes, GetCustomData, SetCustomData, CheckLastChange and the ini.xml check at the top of the file. The result is then handed to System.IO.File.Exists and, when the file exists, to the XML loading code.

CodeBase is a URI string, something like file:///C:/..., not a file-system path. Running GetDirectoryName over it gives back a string that still carries the file: scheme, so File.Exists is asked about a path that does not exist. On top of that, the format string is not verbatim. "\\\\" therefore comes out as two literal backslashes between the directory and the file name. Even a correct directory would end up with a doubled separator. A URI also escapes characters such as spaces, so install folders with unusual names make it worse. The visible symptom is fileExist coming back false and the code taking its "no file" branch.

The fix is to use Assembly.Location, which is the loaded assembly's plain path on disk. GetDirectoryName of that is a normal directory. Then I join it to the file name with Path.Combine instead of hand-writing separators. I could instead keep CodeBase and convert it through a Uri and LocalPath. But that keeps a property that newer .NET versions mark as obsolete, and it adds a conversion step at every call site. Location is the direct answer and reads the same in each method. Path.Combine also drops the doubled-backslash question entirely. I am not pulling this into a shared helper right now. The pattern is repeated across files, and a uniform one-line substitution keeps the change easy to review.

The same construction lives elsewhere and has to move in step. The Exist and CreateInit methods, which read and create ini.xml, get the same change; Exist reads from the calling assembly rather than the executing one, and I keep that distinction. The view's GetData builds helpRooms.xml and help.xml paths, and the register class's PathActual and its Register.xml path use the same trick. If any of them stays on CodeBase, one part of the app reads from a different place than another writes to. The rest of the project probably still has a few callers worth searching for.

A few edge cases need attention. Location can be an empty string when the assembly is loaded from bytes or bundled into a single-file publish. GetDirectoryName would then give nothing usable, and building the file paths from it would throw rather than resolve anything. If shadow copying is ever enabled, Location points at the shadow copy and not the install folder. Neither seems to apply to how this app runs today, but I should keep them in mind. Behaviour after the path is built is untouched: the same existence checks, the same XmlDocument loading, the same create-on-missing logic in SetCustomData.

A test should place each XML file beside the test assembly and confirm that the loaders report it as found. It should also assert that the composed path is the assembly directory joined to the file name with a single separator. Running the same check from a folder whose name contains a space would pin down the escaping problem that the URI-based path suffered from.